Some local names in the Chocolate class say nothing about what they hold: victims2, candyObject2 and component. The same kind of opaque name turns up across the game logic too. Rename them so the chocolate-eating selection and the spawn particle colouring read clearly, with no change in how the game behaves. This makes the code easier to review and maintain.

In the chocolate step, the code takes the list of victims and, for each chocolate, builds a filtered collection. Any non-empty result goes into a second list named victims2. If that list is not empty, it replaces victims. The code then picks a random entry and a random victim within it, held in candyObject2, and calls chocolate.Eat on it. I rename victims2 to normalVictims, since it holds the filtered, preferred candidates that win over the full list when any exist. I rename candyObject2 to victim. In SpawnColor, the ParticleSystem fetched from the "spawn_particles" child is called component, and I rename it to particles. I only rename locals. Pulling the filtering into a helper method is something the code hints at, but I leave it alone to keep the edit purely cosmetic.

The control flow stays exactly the same. That covers the Count > 0 guards, the fallback to the original victims when nothing passes the filter, the two RandomRange calls and their order, the null check on the transform, and Emit(30) with the chosen startColor. The order of the random draws matters because it drives the game's randomness. I rename similar temps in GameLogic the same way. No tests should change. Existing behaviour, and any replay or determinism checks, should still pass as they are.